When SecureStorage can't be written, the app falls back to storing the signed-in users in plain Preferences, and that copy includes their saved passwords. The fallback copy should leave the password out. An account that relied on its saved password should then ask for it again instead of failing silently.

Save writes the serialized user list to SecureStorage. If that throws, the catch writes the same storedUsers string into Preferences under "StoredUsers", so every LocalUser's Password ends up in the plain preferences file. Nothing can be done about the keystore failing. What can change is what goes into the fallback copy. I'll deserialize storedUsers into an ObservableCollection of LocalUser and null each Password. I'll also switch any LoginType of Auto to Password, because an auto-login entry with no password would probably try to sign in with null rather than prompt. Then I'll serialize the stripped list and write that, leaving the SecureStorage path untouched.

Working on a deserialized copy keeps the in-memory users intact for the current session. Reserializing with the same flag keeps the format readable by the loader. I'll update the doc comment to say that the fallback keeps no passwords. The test should make SecureStorage fail, for example by putting a directory where its file goes. Then it should sign in with remember on and assert that the preferences file doesn't contain "Password".